The shop window cannot tell the player anything about their account or their purchases. It shows no gold or prism balance, and nothing appears when a purchase is refused. It also treats all of its children as pages, so it has no room for anything that should stay visible across pages. Opening the shop should hide the menus it replaces. The shop should show the current balances and a message line, and closing it should hide only the window.

Right now ShopRootUI iterates over every child of its own transform as a page. It activates the one whose name matches and records it in m_history. Closing deactivates the whole GameObject. Because of this, every child is a page, and there is nowhere to put the soft and hard currency labels, a message line, or a close button that should persist across pages. Deactivating the root also switches off its components, which probably don't expect that. I'll add a Window object that holds the chrome, and a separate Pages transform for the pages. Closing then only hides Window, and the root stays active.

On the first ShowPage, when Window is not yet active, I'll activate it and call DisableOtherTasks on each MenuDisableOtherTask. That way the front menu and mercenary bar get hidden once, not on every page switch. Each page switch also clears the message and refreshes the account. RefreshAccount returns early when GameTools.Player is null, since the shop may open before a player exists. It shows Money cast to int next to HardCurrency. ShowMessage just writes into the label, so articles and the video button can report through the shop. The scene builders need to wire Window, Pages and the labels. A test should open the shop from the map and check that the front UI is gone. It should check that a refused purchase fills ShopRoot/Window/Message without changing prisms, and that closing brings the map back.